Importing a TaltaTia II printed report has three faults. Parsed sessions are tagged with the wrong device model, so the module, which only accepts the AlleNia_II type, does not treat them as its own. The session dates are sometimes moved back two days when they should move back one. This happens when the report's end time falls far enough past the download time of day. And a record whose computed seconds slot falls outside 0–59 makes the import throw instead of loading. Reports should import under the right model, with correct dates, and without crashing.

In the parser, the storage object's DeviceType is set to DeviceModelTypes.QTIIIDevice. The module's SupportsDeviceType and model list use DeviceModelTypes.AlleNia_II, and the download panel's _model is moving to the same value. So the parser has to set AlleNia_II. The storage class only carries this value and needs no other change there.

The date shift works from daysDifferential = (endTime - stopDate).TotalDays. It first uses Convert.ToInt32, which rounds to nearest with halves going to even, and then moves any fractional value one further step from zero. For -0.25 that gives -1, which is right. For -0.75 it rounds to -1 and then steps to -2, and for -1.5 it rounds to -2 and then steps to -3. Those are a day too far. What I want is "the day at or before", which is a floor, so I'm replacing the whole rounding and adjustment with (int)Math.Floor(daysDifferential). For whole numbers the result is unchanged, and every negative fraction now lands on the next lower integer. Positive fractions now floor toward zero, where before they stepped up: 0.25 gives 0 instead of 1. The comment describes the session as ending at or before the download, so that matches intent, but it still needs a look. A test should cover 0, -0.25, -0.75, -1.5 and 0.25.

In the record loop, posTime is rebuilt with Convert.ToInt32(seconds) as the seconds argument. The DateTime constructor rejects anything outside 0–59, so a running slot that rounds to 60 aborts the whole parse. Clamping the value to 0–59 keeps the record's hour and minute and lets the later roll-over check against utime still run. The cost is that two records can share the 59-second mark, and I accept that. A test should feed seconds values that round to 60 and to a negative number and check that parsing completes.